The chart-button click handler and the order setup code in this strategy are hard to read. Every check and update in the click handler casts `sender` to a WPF Button again, even though the handler already has a null-checked button reference. The stop-loss and profit-target calls wrap their tick values in explicit `(double)` casts that add nothing. I want this cleaned up so the handler and entry logic are easier to scan and maintain. Trading behaviour, button toggling and order placement must stay exactly as they are now.

Early in the click handler there is already a local `button` with a guard that returns when it is null. Every later comparison and assignment still goes through a fresh `((System.Windows.Controls.Button)sender)`: the "OFF"/"ON" toggle, "Close", the "Auto" → "Auto (A)" → "Auto (B)" → "Auto (C)" cycle, "Manual", "News ON"/"News OFF", "Long", "Short", "Breakeven", "Explosion entry", "Auto Trail" and "Runner". The repeated cast clutters the code and makes it easy to misread which object is being changed. Once the guard has passed, `button` and the cast `sender` are the same reference, so every one of these can use `button`.

The outcome also stays the same on the one path where it could matter. The guard has already returned if `button` is null, so no later line can reach a cast that would throw. The result is shorter, identical logic. I will leave the content and background comparisons as they are. Their operands and semantics do not change, because the left side is the same `Content` or `Background` property on the same object. Whether those comparisons ought to be written differently is a separate question and needs its own look. The `buttonsArray[...]` updates inside these branches stay untouched.

The second part is the `(double)` casts in the `SetStopLoss` and `SetProfitTarget` calls for LE1, LE3, SE1 and SE3, in the stop-and-reverse branches and in the plain entry path that uses `Entry1StopLoss`, `Entry1ProfitTarget` and `Entry3StopLoss`. The tick-value parameter is a double, so an integer or double argument converts implicitly. The only place worth thinking through is the profit-target expression `Entry1cProfitTarget - StopandReverseProfitTargetReductions * StopandReverseDynamicProfitTargetModificationTickstoreduce`. The existing cast is applied to the whole parenthesised expression, not to an operand. Whatever the operand types, the arithmetic is therefore already done in their own type before conversion. Dropping the cast lets the same conversion happen implicitly after the same arithmetic, so integer results are not changed. I will keep the parentheses around that expression for readability.

One edge case needs checking. If any of these properties were declared as `decimal` or another type with no implicit conversion to double, removing the cast would stop the file compiling. I probably expect them to be int or double tick counts, but I will confirm their declarations. The build will catch it regardless. The quantities passed to `EnterLong`, `EnterShort` and `EnterLongLimit`, and the ADX filter condition, are not part of this cleanup.

I considered a broader refactor of the handler, such as replacing the chain of content checks with a switch or splitting each button into its own handler. That would change the control flow, in particular the mix of `return`, `else if` and fall-through between the blocks, and it is more than this cleanup calls for. Swapping the cast for the existing local keeps each branch's structure and ordering line-for-line the same, which keeps the change easy to review.

No other files should need changes. To confirm nothing moved, I will first make sure the strategy compiles. Then I will click through each button on a chart and check the visible states: ON/OFF with StopTrading, the full Auto cycle back to "Auto", News ON/OFF, Long and Short highlighting, the three Explosion entry colours, Auto Trail steel blue and silver, and Runner toggling with its foreground. A backtest or replay run should show the same stop and target tick distances on LE1, LE3, SE1 and SE3 as before, including after stop-and-reverse reductions.